Three problems in the Graphics settings. First, choosing DLSS frame generation without DLSS upscaling does not survive a save and reopen: the launcher should show upscaling "Off" and frame generation "NVIDIA DLSS (RTX 40+)" again. Second, picking the PS4 Pro 1080p TV preset before Set up has made the PS4 Pro files is refused with a message, but HDR output gets switched off anyway. A refused preset should change nothing. Third, turning on the 3200 x 1800 checkerboard while NVIDIA DLSS upscaling is selected should show the conflict warning in that section too.

Frame generation first. The save handler writes fsr3_interpolation from generationIndex and writes dlssg_frames, but it never writes a dlssg_enabled key, so the choice is lost. There is a second problem. When proDlssRefresh removes the "NVIDIA DLSS (RTX 40+)" entry, proDropUnshownDlss puts it back at Math.Min(1, fg.Items.Count), which is right after "Off". Its place in fgLabels is after FSR 3.1. Because save reads indexes, inserting it at position 1 shifts the FSR entry, and generationIndex == 1 then points at the wrong thing. I will insert at Math.Min(index, fg.Items.Count), using the entry's own index in fgKeys, so the order always matches fgLabels. Then I will add the dlssg_enabled write to the save. The load side probably still needs a look, so that a config with dlssg_enabled true and the DLSS files in place comes back as frame generation without also selecting DLSS upscaling.

The HDR problem is an ordering bug in the proMode handler. The block that sets hdrOutput.Checked to false when the preset is "1080p" and HdrAllowed() runs before the check for the Set up files. That check can refuse the preset and show the "run Set up first" message, but by then HDR is already off. Moving the same block below the refusal fixes it, and I keep the loading flag around it so the change itself does not trigger a save. It only runs once the preset is accepted, and the save at the end of the handler still records the new state.

For the warning, the refresh code already computes pro && method.Text == "NVIDIA DLSS" for methodProWarning. Setting proDlssWarning.Visible from the same expression shows the warning in the checkerboard section too. It should not get its own condition, because two conditions could drift apart.

For tests, I add a helper that writes a custom config's GPU section and opens the Graphics page. The first test loads dlss_upscaling and register_render_scaling true, fsr3_interpolation false and dlssg_enabled true. It expects upscaling "Off" and frame generation "NVIDIA DLSS (RTX 40+)". The second test starts with hdr_allowed true and picks the 1080p preset. It checks for a single message, that the HDR toggle is still on and that the stored value is still true. It then selects DLSS, turns on the checkerboard toggle, and checks that the warning label is visible.